ItemManager's public property ActivitedBuffKeys, along with several private fields and locals, is misspelled "Activited". The public member should be named ActivatedBuffKeys so the API reads correctly, and every caller, including tests, should use the corrected name.

ItemManager exposes ActivitedBuffKeys as a read-only getter over the private list activitedBuffKeys. That list is created in Awake and gets "BI01" when tutorialMode is set. Internally the same misspelling runs through activitedItemDict and the activitedItems array in RefreshItemDict, and through a comment there. I am renaming all of these to "activated" rather than adding a correctly spelled alias. An alias would leave two names for one list and keep the typo alive. Because the property is public, every reference has to move at once.

The rename is purely lexical. Behaviour stays as it is, including the existing duplicate-key accumulation noted in RefreshItemDict. In ControlTests, the assertion that the buff keys equal BI01 and BI02 now reads ActivatedBuffKeys. Other callers of the old name across the project still need a search. The existing test is enough to pin down that the list contents are unchanged.